The role skill tests still carry the "J28" label, both in the file's header comment and in the test method name J28_LearnAndLevelUpASkill. That label says nothing about the behaviour under test. Names should describe the behaviour alone, so the tests read cleanly and stay easy to find.

The RoleSkillTests file opens with a comment that begins "J28 the role skills (技能, btn25: RoleSkillUI, pre_ui_role_skill)". Its one fact is named J28_LearnAndLevelUpASkill. The "J28" prefix is an unclear tracking label, not a description of behaviour. I drop it from both places and leave the rest of the comment unchanged, since it already explains the scenario: learning 冲锋 at 963, levelling it at 958, the level cap, and the reset medal at 966. The method becomes LearnAndLevelUpASkill and its body stays exactly as it is.

This is a rename with no logic change. xUnit finds facts by attribute, not by name, so nothing in the test run depends on the old name. Other test files probably use the same kind of prefix, and those need a look so the naming stays consistent. I should also check for any filter or script that selects tests by "J28". The test's behaviour stays the same. The only check is that it is still discovered and passes under its new name.